When the settings fail to load at startup of FrmApp, the app shows the error and then keeps building the form. The FTP and scan timeouts and other steps then run with no usable settings. A settings load failure should stop the application cleanly, after the message is shown.

Right now the FrmApp constructor loads settings first, because the later FTP and scan timeout steps read settingsHandler. If that load throws, the catch only shows ex.Message in a MessageBox, and the constructor goes on to InitializeComponent and the later steps. The block that reads settingsHandler catches its own error, so the form comes up in a half-configured state with no clear sign anything is wrong. I want the app to exit after the message.

I'll call Application.Exit and return right away, so nothing after the catch runs. Return matters because Exit doesn't stop the constructor. Without it, InitializeComponent and the timeout setup would still run. If Exit is called before a message loop is running, it probably won't close anything, so the caller's Application.Run needs a look to make sure the form doesn't still show. I'll also update the summary comment to say the app exits on failure. A test should force a settings load error and check that the message appears, the later steps don't run, and no main window stays open.